The state machine model classes currently mix two jobs. They describe structure (states, regions, transitions) and they also carry guards, entry, exit and effect behaviors, plus the code that initialises an instance and evaluates messages. We want the model to describe structure only, with behavior and execution handled outside it, so each can change or be replaced on its own.

Today `Transition<TInstance>` holds a `Guard` (accept any message by default) and an `EffectBehavior`, set through the fluent `When<TMessage>` and `Effect`. `State<TInstance>` collects `EntryBehavior` and `ExitBehavior` through `Entry` and `Exit`. `StateMachine<TInstance>` runs everything: `Initialise` sets `Clean` and enters the root; `Evaluate` walks regions innermost-first; `Select` throws when more than one guard passes; `Traverse` runs the effect for internal transitions or exits and enters along the ancestry. That ties every model to one execution strategy. So I will strip the model down to its structure: vertices, regions, `Incoming`/`Outgoing` links, `Kind`, and the `Clean` flag that any change clears. I will not keep thin forwarding methods on the model, because they would keep the coupling in place.

Doc comments that describe running behavior need to shrink to match, and the now-unused `System` and `System.Linq` imports go. Every caller of `When`, `Effect`, `Entry`, `Exit`, `Initialise` and `Evaluate` has to move to whatever handles execution. I still need to check what sets `Clean` back to true now that `Initialise` no longer does. A test should confirm that building a transition still registers it on both source and target and clears `Clean`, and that a transition with no target is still added to its source only.